The MainForm code that picks the sound file for a team will not compile because of how its two LINQ queries select the file name. It should build again and still pick the team's own Sound element's file, or fall back to the first Sound element.

Both queries over document.Descendants(elementSound) end with a bare Select el.LastNode.ToString(). The first filters on the element's first attribute matching TeamID, and the second is the fallback with no filter. In Visual Basic, a Select item without a name takes its range variable name from the expression. Here that name comes out as ToString, which is a member of Object, and the compiler rejects that. I give the item an explicit name, fileName, in both queries.

A Select with a single item still yields the value itself, not an anonymous type. So fileNameQuery stays a sequence of strings, and fileNameQuery.Count and fileNameQuery(0) behave as before. I need to fix both queries, because the fallback has the same form. A check should confirm that the project builds. It should also confirm that a matching team returns its own element's last node text, and that a team with no match gets the first Sound element's text.